Two conversion behaviours have no tests today. One is creating a DWORD content value from a plain int and then reading it back as an enum. The other is turning BIT text ("true"/"false") into binary and back. Both should be covered by tests so that regressions are caught.

The tests already cover binary conversion for several value types, for example INT16 and FLOAT text to hex. Two paths are not covered. The first is VPContentValueFactory.Instance.CreateContentValue given an int of 5 for EVPValueType.DWORD: the stored Value should probably come out as an unsigned 5u rather than the boxed int, and GetValueAsType<DayOfWeek> should map it to Friday. The second is the BIT round trip: ConvertStringToBinary(EVPValueType.BIT, text) followed by ConvertTo should give back the original bool. I only want tests here, with no production change, so the test file is the only thing that changes.

For the enum case I use DayOfWeek because it is a known BCL enum and needs no test type. Comparing with 5u pins down the unsigned storage type, since Assert.Equal with an int would fail against a uint. For BIT I write a Theory with both "false" and "true" inline data, so that each value is checked to survive the round trip.